The media editor's saving paths have no tests. Nothing checks that saving a new one-frame animation works, that a frame imported from a picture of another size gets scaled to the display, or that a renamed picture shows up in an opened project's list. We want tests for these paths so regressions are caught.

The two helpers in MediaEditorTests are private statics. Bmp writes a black 1-bit picture of w by h with the given pixels lit and returns its temp path. InEditor opens the editor, runs the work against it, answers the name and file dialogs, and closes the editor. The new save scenarios belong in their own test class, MediaEditorSaveTests, and that class needs both helpers. It uses Bmp to make a 32 by 16 picture with its last column lit for a 96 by 16 display, and it uses InEditor to drive the new-media flow. Copying the helpers into the new class would mean keeping two versions of the dialog-answering logic in step, which is fragile.

So I only make Bmp and InEditor internal. Their behaviour stays the same, and the new tests live in the same assembly, so internal is enough and nothing becomes public. Nothing else in this file needs to change. The new tests should pin down three things. First, order.txt lists NEWANIM.t007 after ANIM3.t007. Second, the saved file has one frame. Third, the imported picture's lit column lands at the scaled position, which the new class checks at columns 31 and 95 of row 7.